Amounts spelled out in words come out wrong whenever a group of three digits is all zeros. In Polish, a million can come out with a stray "tysięcy" after it, because the empty thousands group still gets its group word. In English, plural forms give "two thousands" or "three millions" where "two thousand" and "three million" are correct. These words appear on printed documents such as invoices, so round amounts must read correctly in both languages. The doc comment on the Polish group-word table also describes its first form wrongly and should be corrected.

Both spelling routines split the value into groups of three digits. They walk the groups from the lowest upward, pad each group to three characters and build words from the hundreds, tens and units. Each group also gets a word from MianDictionary or MianEDictionary, indexed by group*3 plus a form. The only group they skip is an empty string left by the split. A group of "000" is processed like any other. Its digits add nothing, because index 0 in the number tables is an empty string, but it still picks a group word. For 1 000 000 that means the thousands group adds a "tysięcy"-type word with no number before it. English has the same fault.

The fix is to skip a group when it has nothing but zeros. Comparing the group after Trim('0') with string.Empty covers both cases at once: an empty piece and "000", "00" or "0". I could instead add a check near the group-word lookup so that only the word is suppressed. But then every zero group would still run through the digit logic for nothing, and the two routines would need matching special cases. Putting it in the existing guard keeps the two routines parallel. I'll update the Polish comment to say all-zero groups are skipped too.

The English table has a separate problem. English group words do not change for plurals, so "thousands" and "millions" must become "thousand" and "million" in every form, as "billion" already is. The Polish forms stay as they are. The MianDictionary comment currently says +0 is for an empty group. It is really for a lone one ("tysiąc", "milion"), and I'll fix the wording to match.

One edge case is a value of zero. Its only group now trims to empty and is skipped entirely. Before, it padded to "000" and probably produced no digit words anyway, so the result likely stays empty. Whether some caller relies on a "zero" word still needs a look. Tests should check that 1 000 000 gives only the million word in Polish, and that 1 001 000 and 2 000 000 use the right Polish forms. In English they should check that 2000 and 3 000 000 come out as "two thousand" and "three million". They should also check that amounts with no zero groups read the same as before.